The `checkLibrary` command currently does nothing. It isn't dispatched, so it exits without doing any work and without setting a status. Running `checkLibrary -p <project> -i <library>` should open the given global library and copy all of its master copies into the project library. The folder structure should be kept, any same-named master copy in the project should be replaced, the project should be saved, and a failure should give exit status 1. Without this, project libraries cannot be synced from a shared global library.

Right now `copyFromGlobalLibraryToProject` is an empty method with no parameters. The CLI dispatcher has no branch for checklibrary, and its own comment says such commands leave the status untouched. To fix this, the method takes the opened `GlobalLibrary` and walks its `MasterCopyFolder` recursively into `OpenProjectLibrary().MasterCopyFolder`. For each master copy, I `Find` a same-named one in the target folder, `Delete` it if it exists, then `CreateFrom` the source. I delete and recreate rather than skip because the wanted behaviour is that the global library wins. Subfolders are matched by name with `Find`, and created only when missing, so running the command twice doesn't duplicate folders. Each copy is logged.

`TIACommand.checkLibrary` opens the project, opens the global library, copies, closes the library and saves. The dispatcher gets a branch that sets status 0, and the stale comment goes. A test should cover three things: a root-level master copy is replaced (old content gone), a nested folder is created and filled, and a missing library file gives exit status 1.